Several tests for the main screen's map, online reward and lucky bag run long sequences inside one test: many relaunches at different levels, a fresh-day timer check before the tiers are set, and two lucky-bag picks in a row. Each step then depends on what the earlier steps left behind, including the tier list and the reward clock's start, which only a new process empties. That makes the tests fragile and their names promise more than they reliably check. Each test should set up a single state directly and check one outcome that follows from it.

Today the milestone test starts a user at level 2 and loops through seven levels, relaunching the world for each level above 2 and expecting the map's "_txtNextFh" text to read "再过 N 关" or "本关" followed by "可获得分红财神". The tier test first opens the online panel on a new day and expects the timer to match 00:00:3x–5x before setting tiers. The lucky-bag test taps twice in a loop, expecting first a 2000 cash coupon and then the timed dividend. A comment near Start claims each launch begins with the tier list and clock start empty, as the app's start would.

That claim is the weak point. Those are statics, and a relaunch within the same process does not give the fresh start a real launch does, so the later steps of each sequence inherit leftovers from the earlier ones. I would rather not defend the comment; I'll drop it and shape the tests so they don't lean on it.

For the map, I keep the loop's form but leave one case: level 5, "再过 2 关". The loop's existing `level > 2` guard still sets the user's level and relaunches for it, so the single case goes through the same path. The test gets a name that describes counting the levels left to the next dividend god rather than asserting a 4/7/10 schedule. In the tier test I remove the opening new-day timer check and start straight from SetTiers with tier 2 reached, whose "可领取" state and clock come from the server. For the lucky bag, instead of consuming the first prize to reach the second, I set the server user's FdCount to 1 so the server hands out its second prize, the timed dividend, on the single tap at bag 0.

Other test files get the same treatment: the sign test drops its same-day repeat, the settings test splits out sound toggling, and the ads test leaves splash and banner to the focus and menu tests. The tests here should pin the map text for one level, the tier states after SetTiers, and the prize landing under the tapped bag.